Table metadata is kept only in memory, so once the server restarts, inserting into or updating any existing table fails, and id counters and unique checks are gone. Updating by id picks the row at that position, so it edits the wrong row after a delete. Inserting without an id leaves an autoincrement column unnumbered. A create rejected for a bad index list still leaves the table behind. Table names with path parts are accepted. Passwords changed through update are stored unhashed and the user list goes stale. Tables should keep working across restarts and these operations should behave as expected.

Today `_columnTypes`, `_autoincrementIndexes` and `_indexes` are filled only when a table is created, and for `undb_system` at first setup. `HandleInsertAsync` and `HandleUpdateAsync` read `_columnTypes[tableName]` directly, so after a restart that lookup throws. Delete rebuilds unique indexes by walking the existing keys of `_indexes`, so after a restart it rebuilds nothing. I want the column types on disk next to the table, as a `.schema` file written at create time and at system-table setup, and loaded lazily by a `GetColumnTypes` helper. When it loads, it also rebuilds what can be derived from the rows. The counter becomes the column's maximum value, or 0 for an empty table, and each unique column gets its index back from the row positions. Deriving these from the data avoids storing a counter that could drift from the rows. The per-column rebuild loop already exists in delete, so I'll move it into `IndexColumn` and have both delete and the loader use it. Delete will then iterate the unique columns from the schema rather than whatever is in `_indexes`.

In create, the types are cached, the `[]` file is written and the counter is registered before the `indexes` parameter is checked. A bad index name returns 400 but leaves the file and memory state behind, so a retry with the same name would likely hit the conflict check. I'll move all the writes after validation, and write the schema file in the same place.

Update treats `id` as a position: it checks `recordId > table.Count` and takes `table[recordId - 1]`, and the unique-index bookkeeping uses `recordId - 1` too. After a delete those diverge. When the table has an `id` column, I'll find the row whose `id` matches and use that position everywhere. Tables without one keep positional addressing, starting at 1. The bounds check becomes an explicit `position < 0 || position >= table.Count`. Insert only assigns ids to properties that are present, so before that loop I'll add any missing autoincrement column with value 0 so it gets numbered.

If insert or update fails partway, the counter or an index may already be changed in memory while the file is not. Since state can now be rebuilt from disk, the catch blocks can drop the table's `_columnTypes` entry, and the next call reloads everything. That is simpler than trying to roll each structure back.

Table names go straight into `Path.Combine`, so a name like `../outside` points outside the data folder. I'll return 400 when the name differs from its own `Path.GetFileName`, before any action runs. For `undb_system`, an update to `password` should go through `HashPassword` like new users do. After update or delete on that table, `_users` should be cleared and reloaded so logins match the file. The JWT key is a placeholder string marked to be replaced. I'll generate 32 random bytes per process and use them for both signing and validation. Tokens from before a restart then stop validating, so the test fixture needs to log in again after restarting.

Tests should restart the server on the same folder and check several things. Inserts continue the id sequence, and duplicate unique values are still rejected. Update and delete still work on the old tables. An insert without `id` gets the next number. Updating `id=2` after deleting the first row edits the right row. A create with `indexes=missing` returns 400 and a retry with valid indexes succeeds. A `../` table name returns 400 for both create and select.